Searching branches by name in the VIP rebate branch lists does not work for anything longer than a few characters. A search such as "V6 East" for the branch "V6 East Mall" finds nothing. A short branch-number prefix like "V62" still works. Users expect the filter box to find a branch by the start of its number or of its name, whatever the length. This matters for names, which are usually longer than a branch number. The same problem affects both the branch list and the branch rebate list.

Both GetBranchList and GetBranchRebateList pass the filter as @branchNo, typed VarChar with a size of 6, and give it the value branchNo + "%". The existing comment says openly that this size cuts the value, "%" included, to 6 characters. For a short number prefix that is harmless, because "V62%" fits. A longer search term loses its trailing wildcard, though. "V6 East%" becomes "V6 Eas", which is no longer a prefix pattern and matches no branch name. So the cap is the real cause. I don't want to raise the limit to some other number, because any fixed cap brings the same failure back at a new length. I'll declare the parameter as VarChar with no size, so the provider takes the length from the value.

The new comment will say the filter is a prefix match on the number or the name. I still need to confirm that the query text behind @branchNo really compares against the branch name as well as the number. I also need to apply the same fix in GetBranchRebateList so the two lists behave alike. Paging through @start_number and @end_number stays as it is.

For the test, I'll rename fixture branch V622 to "V6 East Mall", so its name is longer than the old cut-off. Then I'll assert that GetBranchList for operator 1001 at branch 0000, searching "V6 East", returns exactly V622. The existing assertions must keep passing: "V62" on page 2 of size 1 still gives V621, and the V6OP operator still sees only V621. That shows number prefixes and the operator's branch scoping are unaffected.